Closing the connection to the DRV8811EVM motor board does not shut things down cleanly. The background thread that sends requests keeps running after the port is closed, and a reply that arrives during close can be cut off mid-read. A three-byte reply that is not the expected 00 00 01 also stays in the receive buffer, so every later reply is added behind it and none is accepted again. Restoring settings from a backup file can leave that file open when the XML fails to parse. Close should be clean, bad replies should not block good ones, and backups should be released.

The send worker, SendRequest, runs in a while (true) loop. Close sleeps, closes and disposes SerialPort, then sets waitHandle under requestQueueLock to wake the worker. The comment there says the worker's writes then fail on the closed port and the exceptions are caught. So the thread never leaves its loop and keeps failing for the life of the process. The receive handler takes dataParseLock and loops on SerialPort.BytesToRead > 0, but Close does not take that lock. The port can therefore be closed while the handler is partway through reading a reply.

I'll make the worker loop on SerialPort.IsOpen instead of true. The check runs at the top of the loop, so a worker already blocked in WaitOne still runs the body once more after Close wakes it, and that last pass can still fail and be caught. It exits at the next check. That is enough, and it needs no extra stop flag, because the port's own state already records that we closed it. I'm assuming IsOpen reads false once the port is disposed rather than throwing. That is probably so, but I want to confirm it. Close and Dispose will run inside dataParseLock, so they wait for a parse in progress to finish. The receive loop will also test IsOpen before BytesToRead, so a handler that gets the lock after Close has run stops at once.

The buffer problem is in how receivedData builds up. A reply is cleared only when currentRequest.ParseResponse returns true. The motor-state parser accepts only a count of 3 with bytes 00 00 01. Any other three bytes sit in the buffer, the next bytes are appended after them, and the count never equals 3 again. I'll clear the buffer when ParseResponse returns false and it holds 3 or more bytes, so a partial reply still waits for more. The comments in both places will be updated to match. This cutoff applies to every request type, not only the motor one. I still need to check that no other request's ParseResponse expects more than three bytes, or the new clear would throw away its replies before they are complete.

The backup restore creates an XmlTextReader and does not dispose it on the exception path. The catch block reports any failure as IOException, and its comment says the reader is left unclosed. I'll dispose the reader at the end of its scope. That covers the normal path and the exception path, and the comment no longer needs that remark. The other changed files make the same kind of fixes for their own readers and event handlers, but they need no change from this class.

Tests should check four things. After Close, the worker thread ends instead of looping. A wrong three-byte reply followed by 00 00 01 still sets MotorState and releases the waiting request. Closing the port while the handler is reading raises no unhandled error. After a restore fails on bad XML, the backup file can be opened or deleted again.